The SetControls code no longer compiles. `Enums` is ambiguous now that both `WinDashboard.HelperControls` and `WinDashboard.Dashboard` each expose one, and the fully qualified `WinDashboard.Helper` parameter type in the NumericUpDown setup no longer resolves cleanly. The project needs to build again with numeric up-down creation and paste behaving as before.

This file imports both `WinDashboard.HelperControls` and `WinDashboard.Dashboard`. Across the project, `Enums` is being referred to as a namespace rather than a static class: other files switch from `using static` to plain `using`, and some alias `Enums` explicitly. So an unqualified `Enums.Something` here probably matches both and fails to compile. I add a local alias that points `Enums` at `WinDashboard.HelperControls.Enums`. That keeps every existing `Enums.X` reference in the file untouched and avoids qualifying each use. I pick HelperControls because the enums this control code needs, like `SelectionType`, probably live there. I should check each `Enums.` use in this file to confirm none of them actually wants `Dashboard.Enums`. The alias declared in a sibling gauge file points at `Dashboard.Enums` instead, so the right target differs from file to file.

`Create` and `setupNumericUpDown` type their helper parameter as `WinDashboard.Helper`. I shorten it to `Helper` and let it resolve through the usings, probably because the fully qualified form no longer matches where `Helper` is declared. I need to confirm that `Helper` resolves to one type only. This is a compile-only fix: the bodies, the null-on-exception contract and the paste-point handling stay the same. The test is a clean build plus a smoke check that creating and pasting a numeric up-down still places it where it did before.